When the client download component fails to start listening for server broadcasts, or fails while handling an incoming broadcast, the error is silently swallowed. Nothing is recorded, so when clients never see the server, there is no way to tell why. These failures should be written to the application log with the exception details.

BroadcastReceive creates a UdpClient on port 8083 and calls BeginReceive. In ReceiveCallback it re-arms BeginReceive unless IfStop is set. Both places sit inside bare catch blocks that discard the exception. A port already in use, a socket error, or a failure inside the callback all vanish without trace. A failure in the callback also means BeginReceive is never re-armed, so listening stops with no sign at all. The rest of this component already logs through log4net with a static ILog. The neighbouring proxy setup does the same, using m_logger.Error(message, ex). I will follow that pattern rather than add a new mechanism.

I will add a static m_logger keyed on the declaring type and catch Exception so it can be passed to the logger. Each handler gets a distinct message, so start-up and receive failures can be told apart. Behaviour otherwise stays as it is. Nothing is rethrown, and the receive loop is still not restarted after an error. Closing the UdpClient on stop may raise an ObjectDisposedException in the callback, so that may also appear in the log. That is probably acceptable but worth watching. A test should bind port 8083 first and check that the start-up error is logged rather than thrown.